In the pad-change confirm path and the twitter prompt handler, the calls to snd_req_sub pass direction-key constants (KEY_DIR_8, KEY_DIR_7) as the sound to play. A sound id is not a key direction, so anyone reading or retuning these sounds is misled about what is being requested. The sound id should be stated for what it is, and the same sounds should play as before.

Today, when the pad-change button fires with no pending target, snd_req_sub(app, KEY_DIR_8, 1) is called. In the twitter selection block it is called the same way when bit 256 or bit 1024 of joyTrg is set (or num is nonzero). When joyCnt & 192 toggles twitter_sel_idx, it is called with KEY_DIR_7 instead. The second argument names a sound, but these identifiers look like input-direction constants. Their meaning is tied to the key layout, not to the sound table. If someone renumbers the directions, the confirm and cursor sounds would quietly change, and the call sites read as if the sound depends on a key.

I'll pass the sound ids 8 and 7 directly, matching the numeric style the surrounding code already uses for masks and indices. This assumes KEY_DIR_8 and KEY_DIR_7 probably evaluate to 8 and 7 today. I need to confirm that before changing anything, or the sounds would shift. Other snd_req_sub call sites in the project probably use the same constants and need the same treatment. A test or manual check should confirm three sounds are unchanged: the confirm sound on pad change, the confirm or cancel sound in the twitter prompt, and the cursor sound when toggling between the two choices.